In the KGnRltra test class, three tests each build a client and point it at the test server's address with "KGnRltraWCF". Conectar does it, the ProgramLogin rejection test repeats it, and the server-failure test repeats it. When the endpoint setup changes, all three copies have to be edited and could drift apart. I want one place that creates a client aimed at the test server without logging in. Test behaviour and assertions should not change.

Right now Conectar creates a KGnRltra, calls Set_Appserver with g_servidor.Direccion and "KGnRltraWCF", and then logs in as "ana" with "clave", asserting a return of 0. Two tests need a client that has not logged in, so they copy the first two lines. ProgramLogin_rechazado_o_sin_servidor_devuelve_el_error does it to check that an empty user returns 1. Fallas_del_servidor_son_COMException_con_su_texto does it to check that Generic throws "La sesion no ha iniciado con ProgramLogin". Those copies are the duplication to remove. I'll split Conectar: a private Nuevo builds the client and sets the app server, and Conectar calls Nuevo before doing its login.

An optional "login" flag on Conectar was another option. I prefer the two-helper split because each name says plainly whether a session exists, and the tests that need no session are about exactly that difference. In the failure test I can then call Nuevo().Generic inside the Assert.Throws lambda, which matches how Conectar().AS_GetParams is already used on the line above. That drops the local variable. The lambda still captures salida as an out argument, which compiles the same way as before.

Nothing outside this class changes. No new test is needed: the existing assertions check the same return codes and exception messages, so if they still pass the client is set up the same way as before.